In the converter, the freshly created Word document that receives the appended source content is named `doc1`. Next to `doc`, the name hardly tells the two documents apart and makes the append-and-save flow easy to misread. It should have a name that says it is the target of the append, with behavior left unchanged.

Right now the method creates a new Aspose.Words `Document` called `doc1` and removes its child nodes so no blank leading page is left. It then appends `doc` with `ImportFormatMode.KeepSourceFormatting` and saves to a `MemoryStream` with `saveOptions`. The stream is then loaded into an `Aspose.Pdf.Document` named `pdf`. With `doc`, `doc1` and `pdf` all in play, `doc1` is the one name that tells the reader nothing about its role. Calling it `targetDoc` makes clear that it is the destination of the append and the thing that gets saved.

This is a pure rename within the method. The node-removal loop, the append, the progress updates to one sixth and one third of `MaxConvertPages`, and the save all stay as they are, so only the four uses of the variable change. I'd still check the rest of the method for any later use of `doc1`. A useful test converts a document and confirms the page count and that there is no leading blank page, both unchanged.